The popup view code file in POSCrossApp.Views.PopUpModels carries a long list of using directives it probably no longer needs. These include Bluetooth, printer, Reactive and Maui-setting namespaces. They tie the file to packages being dropped from the app. Only the imports the code actually uses should remain, so it keeps building as dependencies are removed.

The file imports System.Reactive.Linq, Shiny.BluetoothLE.Central, ESCPOS_NET.Notifications, Forms9Patch (through a Button alias), Xamarin.Essentials, Xamarin.CommunityToolkit.Behaviors, POSCrossApp.Maui.Views.Setting and several CommonModel and POSCrossApp namespaces. Related files are getting the same treatment: Logger is being swapped for LoggerHelper, and Shiny, ESCPOS_NET and Reactive imports are being removed. So these references most likely point at dependencies being dropped, and stale imports would break the build once they go. I keep only System, the Xamarin.Forms pair, and the POSCrossApp Utilities, CustomControls, Enums, Interfaces, ViewModels, Services and Helpers namespaces.

The removals that need care are the ones that change meaning quietly. Dropping the `Button = Forms9Patch.Button` alias means any `Button` in this file now resolves to Xamarin.Forms.Button. I still need to check whether the code relied on Forms9Patch-only members. Extension-method namespaces such as System.Reactive.Linq and the toolkit behaviors could also be in use without an obvious type name, so I'll search for Observable operators and Essentials calls like MainThread or Preferences. The real test is that the project compiles cleanly and the popup behaves exactly as before.